The static constructors of the styled WPF button and text block controls register their default style keys with redundant casts to object and PropertyMetadata. The calls are noisy and hard to read. They should read as ordinary WPF code, and behaviour must not change.

Right now VideoOSButtonPrimaryMedium's static constructor calls FrameworkElement.DefaultStyleKeyProperty.OverrideMetadata. It passes the control's own type and a FrameworkPropertyMetadata built from that type. The type argument is cast to object, and the metadata is cast to PropertyMetadata. Neither cast does anything. FrameworkPropertyMetadata has a constructor taking an object default value, so a Type already binds to it. It also derives from PropertyMetadata, so the upcast is implicit. I'll drop both casts. The resulting call is the standard idiom for a custom control that picks up its theme style by type key.

I don't want a larger refactor, such as moving registration into the base class. The casts are the only problem, and each control has to override with its own type anyway. The same pattern repeats in the sibling buttons and the TooltipSupportTextBlock-derived text blocks, so I'll clean them all together. Further files likely need the same treatment and still need a look. Overload resolution stays the same, so the existing styles should still apply. A test that the control's DefaultStyleKey equals its own type would pin that down.